Two comments beside the Duration and AccessCount guards in the Lifeblog-to-MDS item mapping begin with internal bug-tracker tags such as "NPCOM Bug Fix 108551". Those ticket numbers mean nothing to anyone reading the code. The comments should keep their explanation of the guards and drop the tracker references.

The code copies Width and Height onto the MDS item without any check. It writes Duration only when MDataStoreUtils.IsValidDateTime accepts it, and AccessCount only when MDataStoreUtils.IsValidLong accepts NumberOfAccesses. The comment above each guard gives the reason: invalid date/time values must not reach the datastore, and bad numbers could roll over the MDS property into a huge value. Both comments start with a tracker prefix ("NPCOM Bug Fix 108551 :" and "NPCom Bug Fix 108552 :"). Those prefixes are noise and have inconsistent casing.

I'll remove only the prefixes and keep the explanatory sentences word for word, because that text is what makes the checks understandable. This is a comment-only edit. The conditions, property names and namespace URI stay the same, so nothing else needs changing and no new test is needed beyond a normal build.